Sign-in has several gaps. The login reply carries the user's password back to the client, which compares it locally; the server should check the password itself and its reply should not contain it. If the server cannot be reached during a certificate sign-in, the invigilator or certificate request fails without a clean "Connection Error!" message. A certificate whose start date is empty should say the next test is not scheduled instead of failing. After a cert-server or main-login connection error, sign-in should stop rather than carry on. Tests should cover each of these.

Today `LoginToDB` posts only the email to the login URL, then splits the reply into `rntstr` and compares `rntstr[1]` with `pubvar.stringOfPwd`. So the stored password comes back in the reply and the check happens on the client. I want the password posted with the form, the server deciding, and `rntstr[1]` becoming a flag: "1" when the password is right. The server side, including the `LoginServer` used by these tests, probably has to change to match. The other way, hashing on the client and comparing, still returns a stored secret, so I'm not taking it.

The certificate path has its own trouble. The invigilator request `w5` and the cert request `w4` are yielded and their `.text` is then indexed at `[0]` without checking `.error`. When the server is down, the text is probably empty, so this throws instead of showing `StrTable[71]`. I'll check `error` after each request, set the connection message and stop. When the cert reply starts with '-', the code sets `StrTable[15]` but keeps going, so it needs a `yield break` too. The main `w` has the same problem: it sets message 71 and then goes on to read `w.text`. There it also needs a `yield break`, so the scene never loads.

The empty start date is an edge case. `xdateStart` is built with `Substring(0,4)` and related calls on `rntCert[1]`. For a cert with no dates that field is empty and `Substring` throws before the existing `xdateStart.Length == 0` branch can show `StrTable[13]`. Guarding for an empty `rntCert[1]` and producing an empty string lets that branch do its job.

For the tests, `SignIn` should return the `myLogin` instance so `UserSignsIn` can assert that `rntstr` does not contain "amy123" while the welcome message, success flag, scene and online count stay as they were. I'm adding an "UNSET" cert row with empty start and end dates to the certs file. It becomes a refused case expecting message 13, with the cert itself not marked refused. The unreachable-server test becomes a theory: it runs once with no cert and once with "VALID" and a teacher invigilator. Both runs should pin message 71 and a null `loadedLevelName`.